Two screens misbehave. The cash drawer report should list the last year's entries as soon as it opens when the company's auto search is on, which is the default, so staff see today's drawer without pressing search. The stock adjustment's quantity cell should accept a minus sign, since an adjustment often lowers stock, but still refuse letters. Both behaviours need tests so they don't regress.

The cash drawer report should run its own search on opening when the company's auto search is on, over its default range of the last year. In the test I open uReportCashDrawer with the second argument of Ui.Show set to false, which I take to mean the helper does not press search for me, so any rows must come from the report itself. I add one CashDrawers row dated today at 9:00 by "admin" and expect exactly one grid row. The time of day matters: if the range ends at today's midnight, a morning entry falls outside it, so the test probably also checks the end of the range. I dispose the form afterwards so it doesn't leak into other tests.

For the adjustment, the quantity cell in uAdjustStock's inner uGrid likely gets a key filter when the editing control is shown. That filter must let '-' through while still rejecting letters. Typing can't be faked reliably, so I make cQuantity current, call BeginEdit, and invoke Control.OnKeyPress on grid.EditingControl through reflection, since it is protected. That runs whatever KeyPress handlers the screen attached. KeyPressEventArgs.Handled then tells me what the filter decided.

The test should check both characters in one assertion: '-' leaves Handled false and 'x' sets it true. That guards against a filter that accepts everything as much as one that still blocks the minus. Digits and the decimal point are outside what this test pins down.